The approver inbox ("mytasks") accepts a page number and page size, but no test checks that asking for one page returns only that page. A paging mistake, such as returning every item up to the requested page, would go unnoticed. The workflow test should cover this.

The workflow test already starts requests, and the approver approves them until both are Completed, but it never requests a page of the inbox. The mytasks route takes a page, a size, a sort field and a direction. A common fault in this kind of paging is taking items up to the end of the requested page instead of skipping the earlier pages. That would return pages 0 and 1 together when only page 1 is wanted. I only want to pin the behaviour down in the test, without changing the endpoint.

After the earlier requests are finished, I start two more with flow.Start and Approve. Then I fetch mytasks/1/1/CreatedDate/ASC/ as the approver. I assert that TotalItemCnt is 2 and that Items has exactly one entry. The count of 2 probably relies on the two completed tasks no longer appearing in the inbox, so I should confirm that. Sorting by CreatedDate keeps the order stable.